The countdown coroutine sets its digits with interpolated strings that only wrap a literal number, such as $"{3}". This adds formatting work and reads oddly for no benefit. Each digit should be shown as a plain string, and the countdown should look and behave exactly as it does now.

The countdown coroutine shows the text object, then sets the text to 3, then 2, then 1. Each time it runs IncreaseSizeAnimation with the same size ratios and speeds, plays countdownSound through source, and waits one second. Each digit comes from an interpolated string around an integer literal, so the runtime formats a constant number into a string each time. It works, but it is noise, and a reader may wonder whether a variable was meant to go there.

The fix is to write the digits as plain string literals: "3", "2" and "1". I am not folding the three repeated blocks into a loop over a counter. That would change the structure, and this cleanup is only about how the strings are written. The output is the same text, so the animation, sound and timing calls stay as they are. Nothing else in the file needs to change. A test, if one exists, only needs to confirm that the displayed text goes 3, 2, 1 at one-second intervals.